Duplicating a structural point goo in Grasshopper loses its cached point coordinates, so the copy has a different position and bounding box than the source. Casting a point into an empty point goo can also throw. Copies should keep the cached point, and casting should succeed without crashing.

The copy constructor GH_SPoint(GH_SPoint node) duplicates the underlying node through pelnoVan.duplicateNode but never sets mPoint. The copy therefore keeps whatever the default-constructed field holds. Code that reads mPoint, probably GetBoundingBox and drawing, then sees the wrong location on a duplicate. I copy node.mPoint across in the constructor. I do not rebuild it from node.Value because the GH_Point constructor only assigns mPoint when the incoming point is valid. Copying the field keeps exactly the state the source had.

In CastFrom, a successful GH_Point conversion sets mPoint and then writes Value.Point unconditionally. A goo made with the parameterless constructor likely has a null Value, so that write would throw. I guard the write with a null check and still store mPoint, so the cast succeeds. Tests should cover two cases: a duplicate reporting the same point and bounding box as its source, and casting a point into a default-constructed GH_SPoint returning true without an exception.